In the Balance saldo edit window, picking a KEKV detail and saving turns its code text into a number. A detail like "2111.1" shows in the list as 0, and "15" shows as 15. The row should keep and show the detail's code text exactly as it is.

At the moment the selection handler reads ID_KEKVDET and NKEKVDET from the detail combo box. It then runs int.TryParse on the NKEKVDET name and writes the resulting integer into the current binding row through DataModel.fillCurrentBindingRowFromValueForInteger. The comment there assumes NKEKVDET is stored as an integer. Detail codes are dotted text like "2111.1", so the parse fails and 0 ends up in the row, which the list then shows. I still need to check that NKEKVDET in the binding table is a string column, so it can take the text.

There may be no string counterpart to the integer helper, so I'll take the Current DataRowView from the binding set and assign nKekvdet directly, guarding against a null current row. ID_KEKVDET still goes through the integer helper, because it really is an integer. The test should save a row through BalancesaldoAddEditForm and check two things: that NKEKVDET in the model reads exactly "2111.1", and that the stored ID_KEKVDET is unchanged.